The main scene controller has small readability problems that make it harder to review. When the main menu view opens at startup, the code looks up its view controller component again even though that controller has probably already been fetched. Several conditions also carry extra parentheses around casts, character comparisons and plain variables, which make them look more complex than they are. I want this code to read cleanly and match the tidier style used in the other view controllers, with no change in behaviour: the same toasts, the same response-code checks and the same parsing of chicken numbers.

Right now the startup loop pushes the main menu view when it finds the entry named ViewEnum.MainMenu, then calls GetComponent<IViewController>() on that view's game object to call OnOpen. The loop probably already holds that controller in a local named vc. I still need to confirm that vc is in scope there and comes from the same view's game object. If it does, the second lookup is wasted work and hides the fact that we are opening the controller we already have. If vc came from a different object, using it would change which controller gets OnOpen, so that check decides the edit.

The response handlers test rescode.IsNumber and then compare (int)(rescode.n) with 200. Some handlers act when the code is 200 and some when it is not. The inner parentheses do nothing, because member access binds tighter than a cast, so (int)rescode.n still truncates the double before the comparison. The comment saying 200.5 counts as 200 stays correct. The digit scanner has the same problem. It wraps an already complete range check on firstCharInfo in a second pair of parentheses, and it wraps afterResult in parentheses before calling ToCharArray. Both pairs can go without changing how digits, '.', '*' and the units "g", "个" and "枚" extend or end a number.

I am choosing to strip the parentheses and reuse the existing controller, not to rewrite the handlers. The four response blocks look almost the same, and folding them into a shared helper is tempting. That would be a larger change with its own risk, and it goes beyond a tidy-up. The other view controllers are getting the same kind of light pass: redundant parentheses, a needless interpolation, a "? true : false" and a redundant float cast are all being removed. Keeping this file to the same scope keeps the work consistent.

A test should show that behaviour has not changed. The main menu's OnOpen should be called exactly once at startup. Each handler should show a toast for the intended code, 200 or not 200, and treat 200.5 as 200. A message that is missing or empty should still show nothing. The number parser should return the same digits and units for mixed input as it did before.